Editing the web deployment database connection in this dialog drops every connection-string setting except server, database and credentials. Options such as timeouts, encryption or pooling vanish when the user clicks OK. Those settings should survive an edit, and switching authentication mode should leave no stale credentials behind.

Right now the WebDeployDBForm constructor parses the incoming connection string into a SqlConnectionStringBuilder. That builder only fills the server, database and credential fields. When the user confirms, the handler starts from a fresh, empty SqlConnectionStringBuilder and sets only DataSource, InitialCatalog and either IntegratedSecurity or UserID/Password. Any other keyword in the original string is lost. I will keep the parsed builder's ConnectionString in a readonly field. Since it comes from the builder, it is already normalized, and it is empty when parsing failed. I will rebuild from that field instead of from nothing.

Starting from the old string has one catch. Switching from SQL to Windows authentication would keep the old User ID and Password. Switching the other way would keep Integrated Security=true, which probably takes precedence over the supplied credentials. So each branch removes the keys for the other mode. Tests should check that extra keywords survive a round trip, that each mode switch leaves only that mode's keys, and that a string that could not be parsed still produces a valid result.